The Vpn test class still contains a test for local-port range validation on Configuration, which probably no longer belongs there or no longer matches the project. Drop that test so the class covers only what it is meant to cover and the suite builds and passes cleanly.

The test class has a fact, CheckLocalPort_RefusesPortOutOfRange. It expects Configuration.CheckLocalPort to throw ArgumentException for 0 and for 65536. It is the only thing in the file that uses Obdavex.Model. The other tests check server fields and the enabled, global and portableMode flags. Local-port validation is a separate concern. I'd guess that check is either gone from Configuration or gets its coverage elsewhere, but I need to look at the project before assuming either.

So I'll delete the whole test method and the using Obdavex.Model directive it needed, and I won't rewrite the assertions. Keeping the using with nothing referencing it would leave noise, and perhaps a warning. I also have to keep the braces balanced: the preceding test's closing brace stays, then the class and namespace close. The remaining tests in the file don't change. If port-range validation still exists, it should be tested wherever Configuration is tested, at both boundary values.